Every UI test fixture repeats the same scaffolding. Each one carries the STA apartment attribute, a SetUp that clears settings and shows frmMain, and a TearDown that resets frmMain. Each also has its own small helper that waits for a modal form of some type and runs an action on it once the current tick is over, so the action may open further dialogs. These helpers are named Buttons, Press, Later and Click and differ slightly from one another. Pull this duplication out so the fixtures share one main-window setup and one way of acting on a modal form later. The tests themselves should stay as readable as they are now.

In DuplicateTests the fixture is marked STA. Its SetUp clears Settings and shows the default frmMain. Its TearDown nulls the five duplicate-dialog default instances and frmMain. A private Shared Buttons(Of T) answers the next form of type T by BeginInvoking the action on it and then chaining Reply(DialogResult.OK). ConfigTests, SlipTests and StatisticsTests each have the same SetUp/TearDown pair. Each also has its own variant of the deferred action: Later returns a Boolean, Press passes a MethodInvoker, and Click builds a Func that runs an optional check and then clicks an item. These are the same idea written four ways, which is the real cause of the drift.

I'll move the main-window lifecycle into a base MainWindowFixture that owns `f`, the STA apartment, Settings.Clear, Show, and the reset of frmMain. Each fixture keeps only its extra cleanup. Here that is nulling the duplicate dialogs in a TearDown I'll rename CloseDuplicateForms, so it doesn't read as the main-window teardown. I'll also put a single generic Later(Of T) on Dialogs. It should return the Dialogs so callers can chain Reply or Shown, which keeps call sites like d.Later(Of T)(...).Reply(DialogResult.OK) close to what they were. Putting it on Dialogs, not in the base fixture, fits because it is about answering forms, and ConfigTests already chains from d. One thing I need to confirm is that the base class's TearDown runs after the derived one, so that frmMain is reset only after the dialog forms are.

StatisticsTests' Click evaluated the item and ran its check synchronously, and deferred only the click. With Later, the whole lambda is deferred, including reading TabControl1.SelectedIndex. That should be the same value, since nothing changes it between the tick and the invoke, but it's worth confirming. The existing tests in all four fixtures must still pass unchanged, and that is the check. In particular the duplicate-search test must still get the two OK replies to the message boxes that Button1 and Button2 open.